When an enemy's current stance overrides a movement or action style, the override is handed straight back and never recorded in the enemy's cached style. The cache and any logic after the lookup then miss the stance's style. Overrides should take effect through the normal cached path.

Right now, inside the style lookup, once a result is chosen I check whether `user.CurrentStance.asset.movementStyleOverrides` (or `actionStyleOverrides`) contains `result.id`. If it does, I return the override immediately. That early return skips the rest of the method, so `moveStyleCache` and `actionStyleCache` are never set to the override. Whatever reads those caches later probably sees the un-overridden style or an older value, while only this one call's caller gets the right one.

The fix is to assign the override into `moveStyleCache` or `actionStyleCache` instead of returning it. Control then falls through to whatever the method does with the cache afterward, probably returning it. I should confirm that the code after these blocks does not overwrite the cache with `result` again; if it did, the override would be lost. When the key is absent, behaviour stays as before. A test should give a stance an override for a known id and check that both the returned style and the cached field hold the override, for movement and for action.